The ExtendScript helper text embedded in ActionLoader, which loads companion Photoshop action sets and records which sets a load added, is hard to read and maintain. Its local variables use pinyin abbreviations such as jieguo, yicun, huancunWJ, dongzuoZ and yijiaZ, plus loop counters like isoo and jsoo. Anyone reviewing the cache and duplicate-load logic first has to work out what each name means. The helpers should read clearly in English with behaviour exactly unchanged. That includes the global cache key, the on-disk cache folder and file layout, and all user-facing error messages.

The Helpers constant holds two ExtendScript functions that run inside Photoshop. SeltetixActionSets walks action sets by index through an ActionReference until executeActionGet throws, and it collects their names. SeltetixLoadAction takes a path and a cache key. It checks $.global.SELTETIX_ATN_CACHE_V1 for a recorded list of set names. If none is found, it reads a per-version text file under Folder.userData/SeltetixActionCache/app.version, with one URI-encoded name per line. It then checks whether every recorded name is still present among the current sets, matching each one at most once. If so, it returns without loading. Otherwise it calls app.load, stores the slice of sets that appeared after the load, and tries to write that slice back to the cache file.

The logic is fine. The problem is that every local name is a pinyin abbreviation: lujing, huancunJM, yicun, dongzuoZ, shengyu, zhaodao, xinzeng, and so on. The counters isoo and jsoo are odd too, and I can't tell why they were named that way. Reading the once-only matching loop means translating every identifier first. I want the script to read as what it is: sets, actionPath, cacheKey, savedSets, cacheFolder, cacheFile, setsBefore, alreadyLoaded, remaining, found, actionFile, setsAfter, rootFolder, addedSets, with plain i and j counters.

This has to be a pure rename, and some names must stay fixed. The function names SeltetixActionSets and SeltetixLoadAction are probably called from other script text the C# side builds, so they stay as they are. The globals SELTETIX_ATN_CACHE_V1 and SELTETIX_ATN_CACHE_NOTE keep their names. The folder names, the ".txt" suffix and the UTF-8 encoding also stay, so existing cache files are still found. The Chinese error strings are user-facing and stay word for word, including "动作文件不存在" and the "配套动作加载失败" prefix. I'm not translating those as part of this work.

ExtendScript has function-scoped var, so reusing i across the matching loop and the write loop is harmless. It is the same pattern the old code used with isoo. The inner j loop must keep splicing from remaining, the copy of setsBefore, and not from setsBefore itself. setsBefore.length is used later to slice the newly added sets, so mutating it would break the cache. The catch variable er stays as it is, and the English comment about cache failure stays where it is.

Nothing else needs to change. The call sites pass positional arguments, so renaming the parameters to actionPath and cacheKey is invisible to callers. The rest of the Helpers string after the cache-note catch stays as it is. It is still worth a quick search to check that no C# code builds script text referring to an old local name, which seems unlikely since they are locals.

For testing, a careful check is to compare the old and new script strings after normalising identifiers, to confirm they are equivalent token for token. A manual Photoshop run should cover three things. A fresh load should write the cache file. A second call with the same key should skip app.load. Deleting one of the recorded sets should force a reload. A load with a missing path should still surface the same Chinese error message.